Two main-menu behaviours need pinning down. Pressing Escape should ask "Quit the game?" before cancelling or quitting, and tests should check that this is the prompt shown. Quick repeated taps on the saber should leave it in the state of the last tap, not in a stale one.

Today the Escape test runs "key Escape" and "alert cancel" in one call. It only checks afterwards that EngineHost.QuitRequested is false and the screen is still MainMenu. Any alert would satisfy the cancel, so the test never proves it was the quit confirmation. I'll split the run so I can assert that AlertDialog.AlertDialog.Pending equals "Quit the game?" before cancelling. The later Escape-then-ok path stays as it is.

For the saber, the test taps once and waits 0.5 seconds. It then checks that SaberLight is gone from Look and that SaberBlade's localScale is zero. That never covers taps landing while the toggle is still animating. I'll send three taps back to back with no waits between them, then wait 0.5 and expect "light SaberLight on". Spacing the taps out would miss the overlap I want to exercise. Three is the smallest odd count that includes two reversals, so the light should end on. The saber toggle code itself probably needs a look so that it follows the latest press rather than finishing or dropping one mid-animation.